The card flip in BuildPanel, and a few nearby spots, carry needless noise: casts that add nothing and spelled-out constants where a named one exists. The code should read more plainly while the flip animation and everything else behave exactly as before.

Flip hides modelMask and resets itemBackground's rotation to Quaternion.Euler(0, 0, 0). It then tweens that rotation to 90 degrees on Y with DOLocalRotate. On completion it sets the flag, swaps visibility, and turns modelMask's parent from 270 to 360. Every transform access goes through an "as RectTransform" cast. Nothing RectTransform-specific is used, though: rotation and DOLocalRotate both work on plain Transform. If one of these objects were not a RectTransform, the cast would give null and the call would fail. Dropping the casts removes that risk and the clutter. Quaternion.identity is the same value as Euler(0, 0, 0), so I use it instead.

In the same spirit, a few other files get similar tidying. A Quaternion named eulerAngles becomes rotation. Vector3(0, 1, 0) becomes Vector3.up. The camera already fetched in a local is reused, and an unused size local goes away. None of this should change behaviour. A check should confirm that the flip still reaches 90 degrees, hides the background, and brings the model in from 270 to 360.